In the date-axis helpers, the closest-next-workday and closest-previous-workday lookups can only be called as plain static calls, for example DateAxisModule.GetClosestNextWorkdayStartDate(date, map). Callers want to call them fluently on a DateTime, such as date.GetClosestNextWorkdayStartDate(map), so that the code reads naturally. Existing static call sites must keep compiling and behave the same.

Today GetClosestNextWorkdayStartDate and GetClosestPreviousWorkdayEndDate in DateAxisModule are ordinary static methods. Each takes a DateTime and a WeekdayStateMap, and each starts by checking map.GetWeekdayState(dateTime.DayOfWeek) against WeekdayState.Workday. DateAxisModule is already a static class, so the methods qualify as extension methods. All that is missing is the this modifier on the DateTime parameter. I add it and leave the bodies untouched, so the workday logic, including the handling of only the date part, stays the same. Other modules in the project get the same treatment, for example the GetAnchorPoint overloads and the migrator's message parameter, so this keeps the style consistent.

Adding this does not break static calls, so existing callers keep working. I still need to check whether any other static class in scope defines a method with the same name and a DateTime first parameter, because that would make extension calls ambiguous. A test should call both forms on a workday and on a non-workday and assert that they give the same result.